The helpers that check whether the installer can read or write a registry key, or write to a folder, report success even when the current user lacks access. They only ask the .NET permission system, or only read the folder's ACL, so the check passes under full trust and the later write fails instead. These helpers should reflect what the process can actually do with the key or folder. Separately, extracting an embedded brand resource to disk leaves the file and resource stream open if copying throws, so the file stays locked.

Each registry helper builds a `RegistryPermission` for the key and calls `Demand()`. It returns true unless a `SecurityException` is thrown. In a normal full-trust desktop process, that demand is a code-access check and always succeeds, whatever the key's ACL says. So a non-elevated user asking about write access under HKEY_LOCAL_MACHINE gets true. The folder helper has a similar gap. It calls `Directory.GetAccessControl`, which only shows the ACL can be read, not that a file can be created in the folder.

The reliable answer comes from doing the operation itself. For the registry, I'll keep the demand and then open the key with `OpenSubKey`. I'll request a writable handle when write access is asked for. In the general helper, that means when `accessLevel` has any bit other than `Read`. The write-only helper always asks for writable, and the read-only helper never does. A denied open throws `SecurityException`, which the existing catch already turns into false, and each helper also gets an extra catch for `UnauthorizedAccessException` that returns false. I'll put the path parsing in one private helper. It splits off the hive name, maps the five standard HKEY_ names to their `Registry` roots case-insensitively, and opens the rest. I could write a value as a probe, but that changes state. Opening a handle is enough to make Windows check the ACL.

There are edge cases in the parsing. A bare hive name with no backslash, or a hive I don't recognise, results in no open, so the result rests on the demand alone as it does today. If the subkey doesn't exist, `OpenSubKey` returns null rather than throwing, and `using` on null is harmless. A missing key therefore still counts as accessible. That seems acceptable, because the caller probably creates it later, but I should confirm that with the callers. Surrounding backslashes are trimmed from the subkey.

For the folder, I'll keep the ACL read and also create a randomly named file with `FileOptions.DeleteOnClose`, so it is gone as soon as the handle is released. Writes that are refused already raise `UnauthorizedAccessException`, which the existing catch handles. The resource copy gets `using` blocks for both the output file and the manifest stream, so the handles are released when the loop throws. The explicit `Close()` calls can stay, since closing twice is harmless. If the resource is missing, `GetManifestResourceStream` returns null. The read then fails inside the existing catch, as it does now, and the `using` on null doesn't add a new failure.

Tests should cover these cases:
- As a standard user, the write check on an HKEY_LOCAL_MACHINE subkey returns false, and the read check on the same key returns true.
- The same checks under HKEY_CURRENT_USER return true.
- The folder check returns false for a directory the user can't write to, and leaves no stray file behind in a writable one.
- A failed resource extraction leaves the destination file unlocked.